The image viewer control no longer builds against the updated picture-box and image-utility library. The library renamed or reshaped the members the viewer relies on: enabling and clearing the right-button selection, reading and setting the selection rectangle, the selection cursor, the selection context menu, and the helpers that convert indexed images to 32bpp ARGB and resize bitmaps. Please bring the viewer onto the current library so the project compiles again. Selection, cropping, censoring, panning, resizing and the context menu must behave exactly as they do today.

Today the viewer drives its TwSelectablePictureBox through an older surface. It writes the public field _enableSelection to switch selection on or off, and its mouse handlers check SelectionEnabled() so they can step aside while a selection is active. CropInit() with no argument clears the selection, and CropInit(rect) places one. GetCurrentSelection(true) reads the scaled rectangle, SetCursor sets the cursor, and ShowContextMenuOnSelection attaches the crop menu. Image preparation calls Indexed2Image and ResizeBitmap as extension methods on Image and Bitmap. None of these exist in the updated library any more, so the control fails to compile.

The fix is a straight swap of each call for its counterpart in the current API, with no change in behaviour. Writing the enable flag becomes setting AllowResizeOutsideImage, and each SelectionEnabled() check reads that same property. Clearing becomes Unselect(), placing becomes SetSelectionLocationScaled(rect), and reading becomes GetSelectionScaled(true), still passing true so callers get scaled coordinates. SetCursor becomes SetResizeCursor, both in UseCensorTool and in the public SetCursor wrapper. The menu hookup becomes ShowSelectionRightClickContextMenu(_menu). The image helpers are now static on TwUtil, so I call TwUtil.Indexed2Image(image, PixelFormat.Format32bppArgb) and TwUtil.ResizeBitmap(bitmap, w, h).

I could add local extension shims that keep the old names alive and forward to the new ones. That would shrink this edit, but it leaves two vocabularies for the same operations, and the next reader has to chase an extra layer. The library also changes elsewhere in the same way: DPIScale becomes a property, and the form styling now targets TwGroupControl and TwPageView. So I would rather move every caller to the current names directly than paper over this one control.

The part that needs care is meaning, not syntax. The property name AllowResizeOutsideImage does not obviously say "selection is enabled". I still need to confirm in the library that it carries the same switch the old field did, because every mouse handler returns early on it. If it means something else, censoring and panning would break silently. I also need to check that Unselect() clears the selection exactly as a bare CropInit() did, so these behaviours stay intact. Turning selection off in the enable setter must drop any live rectangle. The censor MouseDown must clear before drawing. CropImage, the crop menu handler and the end of the crop path must all leave the box empty. Finally, GetSelectionScaled must still return RectangleF.Empty when nothing is selected, since the crop path relies on that check to fire no events.

The image paths keep their ordering. SetPreviewImage still clones the source before converting it, so the caller's image is never altered. The PreviewImage setter still returns early when _previewPicture is null before touching anything. ResizeImage still casts PreviewImage to Bitmap before resizing, so a non-Bitmap preview would fail there just as it does now. Selection stays on the right mouse button, which leaves the left button for panning and censoring.

A test should cover a round trip: place a rectangle with SetSelection, then read back the same rounded rectangle from GetSelection. It should check that disabling selection empties the box and that the mouse handlers return early while selection is on. It should confirm that the crop path raises no events when the selection is empty. It should also check that loading an indexed-format image yields a 32bpp ARGB background that Graphics.FromImage accepts, and that ResizeImage produces the requested size and raises the resize event.